When the client certificate cannot be opened with the configured password, requesting an APK report throws straight out of `Verzend` instead of reporting the problem. Callers expect every failure in `Foutmelding` on the returned response. The same applies to an unknown `SoortErkenningKeuringsinst` value, even though the code comments say it ends up in `Foutmelding`. The approval and rejection submissions have the same gap; there the failure should show up in `rdwMelding`. A wrong certificate password is an ordinary configuration mistake, and it should come back as an error message rather than crash the calling application.

Right now the report request does a lot of work before it enters the `try`. It loads the `X509Certificate` from `CertificatePath` with `CertificatePassword`, adds it to `eki.ClientCertificates`, and attaches the `UsernameToken`. It sets `ServicePointManager.SecurityProtocol` to Tls12 and builds the `opvragenAPKrapport` request, including the `Enum.Parse` of `SoortErkenningKeuringsinst`. Only the `response` declaration sits between that work and the `try`, and the actual call and everything after it are inside the `try`. A certificate that cannot be read with its password therefore throws an exception that escapes the method. The comment next to `Enum.Parse` says the general catch turns a bad name into `Foutmelding`, but with the parse outside the `try` that is not what happens today. That comment is wrong as the code stands.

I could wrap only the certificate load in its own small try/catch. That would need a second path that fills `Foutmelding`, and the enum parse would still be left outside. The simpler fix is to move the whole preparation block inside the existing `try`. `response` is already created before the `try`, so the catch can still write to it, and the statements keep their order. The TLS setting is still applied before the request goes out, which is what the comment there describes. One consequence is that if the certificate fails, the process-wide protocol setting is never made on that call. Nothing is sent in that case, so that seems fine. I'll add a short comment that an unreadable certificate lands in `Foutmelding` too, so the intent survives the next refactor.

Further down, the PDF is written with a `BinaryWriter` that is closed by hand. If `Write` throws, the file handle stays open until finalization. A later attempt on the same name could then fail at `File.Delete` or at `FileMode.CreateNew`. Putting the writer in a `using` releases the handle on both paths. The stream is still closed before `Process.Start` opens the file in the default viewer, exactly as the explicit `Close` did.

The approval and rejection senders build their clients the same way and load the certificate outside their `try` blocks. Both report errors through `rdwMelding`, so their certificate loading should move inside the `try` in the same way. In the rejection sender, the comment about reloading the certificate on every call should move with it and mention that a mismatch is now reported. Separately, the technical data lookup appends defects to `_topxgebrekList` without clearing it, so a second call on the same instance doubles the list. Clearing it at the start of each call fits in the same round of fixes, and its comment needs updating to match.

The main edge case is a bad password. The `X509Certificate` constructor should throw, and with the load inside the `try` the general catch will probably handle it, though I should check that the catch does not filter by exception type. The same goes for a missing certificate file. A null or unknown `SoortErkenningKeuringsinst` now also reaches the catch, which makes the existing comment true. On any of these failures no request is sent and no PDF is written, because the file code runs after the web call.

For tests, a report request with the certificate password `"fout"` should return a non-empty `Foutmelding` without throwing. Giving the test helper an optional password parameter keeps that case short. A rejection submission with a wrong certificate password should return a non-empty `rdwMelding`. For the technical data fix, calling the lookup twice on the same instance should leave the defect count unchanged.